Recovering messages from an EDB file goes wrong when a sender or recipient name, or an email address, contains characters outside the lower half of the UTF-16 range. Many CJK and Hangul characters, symbols, and emoji stored as surrogate pairs cannot be decoded. Names and addresses should come out exactly as stored, whatever script they use. This matters because the recovered EML's From header now carries both the display name and the address, so a bad decode damages the exported mail.

The parser reads each name or address as a zero-terminated run of 16-bit units. It uses `objBinRdrAnalyze.ReadInt16()` and appends each one through `char.ConvertFromUtf32(shEmailName)`. `ReadInt16` returns a signed short, so any unit at or above 0x8000 arrives as a negative number. `ConvertFromUtf32` rejects negative values and also rejects surrogate code points, so it throws on those. That range covers much of CJK, all of the precomposed Hangul syllables, and every surrogate half. The call also treats each unit as a full code point, which is the wrong model: the data is UTF-16, not UTF-32. The probable result is an exception, or a lost or truncated name, for any non-Western correspondent.

The fix is to cast each short directly to `char`. That reinterprets the same 16 bits as a UTF-16 code unit, so negative shorts become the right characters. A high surrogate followed by a low surrogate simply ends up side by side in the `StringBuilder`, forming the right pair, with no need to pair them by hand. It also avoids allocating a string per character. I could read `UInt16` and keep `ConvertFromUtf32`, but it would still throw on surrogates. The same loop appears in five places: the initial name read, the two email branches, the one after `strName.Length = 0`, and the final `strMail` read. All five need the same edit. The zero terminator and the `objInStream.Position < objInStream.Length - 1` guard stay as they are.

A test should feed a record whose name includes a character above 0x7FFF and a surrogate-pair emoji, and check that the exact string is recovered. It should also check that the From header built from it is right. Plain ASCII names must decode exactly as they do now.